The CSV import routine that reads Import.csv into PLU and ET tables is hard to follow because its local names mislead. The import file is called a temp file, the current line is called a lookahead, the split fields are a generic array, the two tables are tempTable and tempTable1, and the highest stored extra-text number has a doubled "MaxMax" name. Field reads also wrap strings in redundant ToString calls. I want the routine to read clearly so the next person can maintain it safely. Parsing, counts, ET numbering and the produced DataSet must stay exactly the same.

The routine loads the existing extra texts into dicET while tracking the highest stored number, and then opens Utility.BaseDir plus "\Import.csv". It then reads the CSV line by line, splits each line on the configured separator and fills two DataTables named "PLU" and "ET" inside a DataSet. Blank lines are skipped. Lines with an empty first field, fewer than six fields, or an empty second or third field count as errors. GetETNo hands out extra-text numbers after the stored maximum and reports whether the text already exists.

The logic itself is fine. What I want to fix is that the locals describe something the code does not do. tempFile is the real input file and is never temporary. strLookahead holds the line being parsed right now, not a peek at the next one. nMaxMaxETNo carries a duplicated prefix that reads like a typo. tempTable and tempTable1 hide which table is PLU and which is ET, and that matters most where rows are built from NewRow and added back, because it is easy to pick the wrong one. strArray says nothing about holding the fields of a line.

I plan to rename everything in place rather than restructure. importFile, strLine, strFields, pluTable, etTable and nMaxETNo follow the names the code already uses: the DataTable names "PLU" and "ET", the dicET dictionary, and the str/n prefixes. I considered pulling the column setup or the field parsing into helpers, since the blocks of Columns.Add calls invite it. That would turn a review-at-a-glance rename into a behavioural change that needs real scrutiny, so I am leaving it for a separate pass. The table names "PLU" and "ET" and every column name stay exactly as they are, because whatever consumes the DataSet probably looks them up by those strings.

The one non-rename is dropping ToString() before Trim() on the split fields. These are already strings, so ToString returns the same instance. String.Split with StringSplitOptions.None never produces null entries, so calling Trim directly behaves identically, including for empty fields that keep their positions. Index accesses stay guarded as they are now, with the Length < 6 check before fields 4 and 5 and the Length > 6 through > 9 checks before the part fields.

nMaxETNo is passed by ref into GetETNo. Renaming the local does not touch GetETNo's own parameter name, and the ref semantics are unaffected. It is also compared and assigned in the loop over stored ET rows, so every occurrence must change together or the build fails, which is a useful check. The method's return paths, including the early return of null when loading stored texts fails, stay as they are. No other file needs to change, because all of these names are local to the method.

For verification, the compiler catches any missed rename, but behaviour should be pinned by a test that feeds a sample Import.csv with a blank line, a short line, an empty PLU code, repeated extra texts and rows with and without part columns. The test should assert that nSucceed, nError, every PLU and ET row, and the assigned Extra_Text_Nr values match what the routine produces today against a known stored ET table.